When a downloaded QQ SKU is opened in the product editor and then saved, data is lost. The stock rows lose their estimated dispatch time. The pictures, which the download stores as remote addresses with no local file, come back empty or are saved as if they were local files. The editor's stock configuration also only lists saved rows, and those rows lack an identifier and a storehouse name. A round trip through the editor should keep the dispatch time and the remote pictures intact, and should show each stock row properly.

Today the controller converts between the editor DTO and the qq_* entities with a narrow field set. On the way in, GetEditItemViewEntity fills ItemPictures from each pic's "localUrl" only. Downloaded pictures have an empty localUrl and the address in "url", so the editor gets blanks. On the way out, every picture string is written into "localUrl" and picType is never set, so a remote address ends up where a file path is expected. Stock rows are read without EstimateDispatch, Id or Name, and the list-building code never writes "stockestimatedispatch". So the dispatch time is dropped on save.

For pictures I decide by content. If the string starts with "http" (compared case-insensitively), I store it in "url" with picType 1. Otherwise I store it in "localUrl" with picType 0. When reading, I prefer localUrl and fall back to url when localUrl is empty. I chose this over adding a separate DTO field because ItemPictures is a plain string array, and the editor already treats it that way. For stock, I copy EstimateDispatch in both directions. I set Id from the row id alongside ItemStockId, because the editor's stock configuration only shows rows that carry an Id. I look up the storehouse name through qq_stockInfo by StockInfoId and fall back to an empty string if no row exists. On the request side, the picture upload should no longer add a null "pic" file parameter when a picture is sent by URL. That check still needs confirming in the request class.

A test should insert a qq_item with one stock row whose dispatch value is "2-3". It should also insert four pics with picType 1, an empty localUrl and an http url. It then loads the item through GetEditItemViewEntity, asserts the stock row's Id is positive, and saves through SaveChildItem(GetQQItemTables(view)). Finally it asserts that the dispatch value survives and that all four pics are still picType 1 with an http url.